The CM05100 page source imports several namespaces it never uses. The same is true of other screens such as CM02300 and CM05200. The dead imports make the real dependencies harder to read and keep the page coupled to namespaces it doesn't need. These unneeded imports should go away without changing any behaviour.

The CM05100 partial class imports RemotelySharedData, ClientFacilities, Taikai and CodeMap.ScreenCodeMaps. I believe no type or extension method from those four is referenced in this file. I'm cleaning up dead `using` directives across several screens (CM02300, CM05200, the other CM05100 partials), so this file gets the same treatment. I'm keeping the directives the class still needs, including the static import of PrimaryGears, ClientUtilities, and the DataAccess and QueryEvaluators namespaces.

The risk with removing usings is extension methods and types reached only through an import. I can't be sure by reading alone that nothing in this file depends on those four namespaces. It also matters that partial classes don't share usings, so each file has to stand alone. The check is a clean build of the project with no new errors. Behaviour can't change, because a `using` only affects name resolution at compile time. If the build fails, the failing name tells me which directive to restore.